The skill base class keeps its shared EventDelayManger instance in a field called `sine`. The name says nothing about what the field holds, so anyone reading a skill that schedules delayed events has to look it up. Give it a descriptive name everywhere it is used, with no change in behaviour.

The base skill class in Battle declares `public EventDelayManger sine` and fills it from `EventDelayManger.GetInstance()` in its setup. It uses the field to pause, continue and delete the events in `autoFill`. Subclasses reach it directly. This one schedules `Bomb` after `delay` into `throwToBomd` and pauses or resumes that handle in its Pause and Continue overrides. Another subclass schedules `AfterFill` the same way. The name `sine` gives no clue that the field holds the delay manager, so I am renaming it to `eventDelayManager`. I am keeping the type name `EventDelayManger` as it is, since renaming the type would reach much further.

Because the field is public and subclasses use it directly, every reference has to move together: the declaration, the constructor assignment, the base Pause, Continue and ClearObj, and each subclass. Other skill files probably use `sine` too, and any other code that touches it still needs a search. The compiler will catch any I miss. Behaviour must stay identical. The same instance is used, the null check on `throwToBomd` stays, and the same calls are made. A test only needs to confirm that the build succeeds and that delayed damage still lands, pauses and resumes as before.